The game5 history page, like many other screens, calls two shared helpers through very short class names: `mn` for page open/close and `mp.bds` for turning coin amounts into display text. Neither name says what it does, so every call site is hard to read and easy to misuse, especially in history, record and chip panels that both format amounts and close pages. I want these helpers reachable under descriptive names that say "page manager" and "coin formatting", used consistently across every game module. What players see on screen and every message sent to the server must stay exactly as it is today.

On this history page, `OnEnable`-style setup and `SendHistoryQuery` subscribe to event 11, call `mn.bax(mn.sm, false)`, and send a `CS_CMD_QUERY_GAMEHISTORY` with cmd 49 and gameid "5". The close handler calls `mn.bas(mn.tj)`, and `RecieveServerMessage` calls `mn.bas(mn.sn)` before reading the `GameHistoryEvent`. The detail view fills `mTableChips.text` with `mp.bds(gameHistory.smallBlindCount)`. None of this is broken. The problem is that `mn` and `mp` give a reader no hint that one drives UI pages and the other formats coin values. That is why I am renaming at the class level.

I considered adding thin wrappers with good names and leaving `mn`/`mp` in place. That would leave two ways to do the same thing and keep the unclear names alive. So I am renaming the page class to `PageManager` and moving the formatter to `CoinFormat.Grouped`, which probably groups the digits the way `bds` did. The rename has to cover every caller in one pass, or the build breaks. That includes the PointGame, Game6, Game19, Game20, Game21, Game30, CyroZo and Evrolia panels, plus other files I still need to look through. Nested members move with the class, as `mn.UIPageID.RecordPage` does. The short member names such as `bax`, `bas`, `sm`, `sn` and `tj`, and the separate `mr` class, stay as they are for now. Renaming them is a later step.

Since the aim is purely readability, nothing should change at runtime. The same page IDs get shown and hidden, the same subscribe/unsubscribe pair runs, and the same JSON goes out. A test should check that the chip text for a given `smallBlindCount`, including zero and large values, matches what `mp.bds` produced before. It should also check that opening the history page still sends cmd 49 with gameid "5" and shows the same waiting page.